When the server refuses to open a shop chest, for example because today's uses are used up, and the player had already looked at its dice pool, that pool stays open. The next chest opened, such as the endless chest from the lobby, must show no pool left over from it.

The dice pool panel is fetched once per opening of the chest panel and guarded by poolOpened. The comment says ClosePanl and CloseDiceListPanl reset that flag so the next opening refetches. There is also an early-return branch where the open attempt is refused. It hides BoxPanl and RootPanl and returns, but it neither clears poolOpened nor hides dicePoolPanl. Hiding the root probably hides the pool with it, yet the pool stays active underneath. When the panel is shown again for another chest, the stale pool is still there and the flag still says it was already fetched.

The fix is to make this refusal path do the same reset the other close paths do: clear poolOpened and deactivate dicePoolPanl before returning. I am inlining these two steps rather than calling ClosePanl, because I have not checked whether ClosePanl does more than a refusal should. I will also reword the comment so it says every way of closing resets the flag.

The test uses up the free chests, views the pool on the refused fourth one, then opens the endless chest and asserts that no 卡池 object is found.